In the results grid of the Navigator, the column context menu sometimes shows the wrong caption in its bold title item, or fails outright. This happens when the column order no longer matches the settings list, for example after columns are hidden or reordered. In the same area, the Space-key remapping for toggle-selection actions can add the Space bit instead of removing it. The menu should always name the column that was clicked, and Space should never trigger the grid's own toggle-selection.

Right now mnuColName.Text is taken from conditionList[currentColumn.Index]. That assumes conditionList lines up one-to-one with the band's column order. When it doesn't, the menu shows another column's caption. If the index is past the end of the list, it throws. Each DisplaySettings entry has a Name, so I'll match it against currentColumn.Key. I'll start from currentColumn.Header.Caption as a fallback, so a column with no matching entry still gets a sensible title. A plain loop without a break means that if names are duplicated, the last match wins. That's acceptable here. A test should reorder or hide columns and check that the caption matches the clicked column. It should also cover a column with no entry.

The key mapping for ToggleCellSel and ToggleRowSel uses KeyCode ^ Keys.Space. XOR only clears the Space bits when they are already set. If a mapping's KeyCode lacks them, XOR sets them instead. Using & ~Keys.Space always clears them, whatever the starting value. The comment should describe masking rather than XOR. Space handling itself stays in gridResults_KeyUp.